The nested class in XMLInOut that pairs a product entry with the symbols chosen for it is called `_c280_`. That name tells readers nothing about what the class holds. Code that imports product lists and inserts their symbols is hard to follow because of it. The class should get a name that says it is a product together with its symbols. Behaviour must not change.

The class `_c280_` inside XMLInOut holds a `DkiDbStruct` Entry, a Description and a list of `_c281_` symbols, each with a SymbolName. In this file it shows up in three places. The first is the dictionary returned by the symbol selection dialog. The second is the `dkiSymbols` list built per item. The third is the construction `new XMLInOut._c280_(dkiEntry, null, null)`, which is then filled from `selectedSymbols[item]`. I'm renaming it to `ProductSymbols`, which describes what it actually carries. I'm renaming rather than adding a wrapper or an alias, because a plain rename keeps a single type and changes no behaviour.

Since C# resolves the type name at compile time, every reference must change together. That means the dialog's `candidates` and `chosen` dictionaries and its `_f4934_` property, the insertion method `_f1e50_` that takes `List<XMLInOut.ProductSymbols>`, and the UI test that casts list items to `_c281_`. The nested `_c281_` keeps its name for now, so only its outer qualifier changes. No new test is needed. The existing test that checks and accepts all offered symbols should still compile and pass with only its cast updated.